The GUID lookup on TcTypeDictionary, GetTypeGuid, takes its result as an out parameter, and it needs to take it by reference. This safety-project target system code must keep compiling and still write the right GUID attribute for its USINT sub-items.

Today GetTypeGuid(string name, out Guid guid) sets guid to Guid.Empty and then probably fills it from the dictionary when the name matches. It returns a bool that these callers ignore. Here, two places build a "Type" element with inner text "USINT", look up its GUID and write it into a "GUID" attribute. The dictionary is switching the parameter to ref, probably so the method fits a calling convention that handles ref but not out. Once that happens, every call site that passes the argument with out will no longer compile. So I change these two calls to pass guid by ref and leave everything else alone. The sibling target-system file and the DataTypeHandling helpers get the same edit.

The catch with ref is definite assignment: the local guid must be assigned before each call. I still need to check how guid is declared in this method. The helpers elsewhere start with Guid.Empty, and I should do the same here if this method does not. The method still resets guid to Guid.Empty on entry, so an unknown name keeps producing an empty GUID, just as before. A test should confirm two things. "USINT" still yields its real GUID in the generated XML. An unknown type name returns false and leaves Guid.Empty, whatever value the caller passed in.